When saving fails in the grouped-items view, the error is lost. The save command starts the save in the background and returns at once, so an exception thrown after loading finishes is never reported to the user. Save failures should surface through the add-in's normal error handling.

Today SaveAsyncCommand wraps a plain lambda that calls SaveAsync() without awaiting it, and the 4014 warning is suppressed to hide that. The returned task is dropped. Any exception it throws, including one raised after IsLoading is reset, goes nowhere, and the existing comment says so. The fix is to make the lambda async and await SaveAsync, catching exceptions and passing them to ErrorService.HandleException.

I could attach a continuation to the task instead. But an async lambda with try/catch is simpler and runs the handler back on the calling context. DelegateCommand takes an Action, so this becomes an async void. That is acceptable only because every exception is caught inside it. The catch must stay broad and must not rethrow, or the exception would escape onto the synchronization context. The pragma around the call is no longer needed, though it is harmless. I should update the comment. A test should make SaveAsync throw and check that HandleException receives that exception.